Removing someone has almost no effect on their side. When a member is taken off the circle, they drop off everyone's list, but their device keeps the circle and can go on posting and reading. When a member is taken off a chat, they can still reach it. A new member should also get only the topics open to them: the default channel, public topics, and chats that list them. After removal, the person should lose the circle or chat on their own device, and nothing they send afterwards should be taken in by anyone else. The tests should cover all of this.

The current test for removal, ARemovedMemberIsNoLongerListed, checks only the roster. Alice's roster loses Bob, and Bob's copy of the roster eventually loses him too. Nothing checks what Bob's device does next. The sync path takes the circle settings but never compares the roster with the device's own master profile, so Bob keeps the circle, its folder and its keys. Messages arriving from him are accepted without checking the sender against the roster or against the topic's members.

The chat test builds its room with a single TopicCreate2 call that passes Bob in the member list. BaseChat.AddChatRoom does it in two steps: it creates the topic, then sets its members through SCU_ChannelAddUpdatePublicSettings. That second path saves every topic file. If an upload is still running, it can copy older settings over newer ones and lose the member list. So I want a Chat helper that follows the same two steps. The assertion that Alice still sees two members on the chat should catch a member list that gets lost.

On the product side, the sync needs two changes. A device whose member is missing from the roster drops the circle. A device that is no longer in a topic's members drops that topic's key. Incoming messages also need a filter: the sender must be on the roster, and the topic must be open to them. Open means public, the default channel, or a topic whose members include them. A sender not known in the peer cache still gets through. Otherwise a message that arrives before its sender's profile would be lost, which matters right after a join. The test waits until Alice's peer cache knows Bob's device before removing him, so that his message after removal really goes through the filter. Topic saves also have to go through a single change-and-save step. A topic with an upload still pending must keep the state held in memory when the files are reloaded.

The tests need a little new plumbing. JoinAsBob takes an optional ClientShared, so the removal test keeps Bob's device and can wait for GetPrivAppHosts to be empty and the app folder to be gone. A Say helper wraps SaveMessageSendEncrypted and returns its result. A null result is how I expect a refused send to show, since a topic without a key should not encrypt. That needs confirming against SaveMessageSendEncrypted.

The edge cases I want pinned down are these. Bob's "still here", sent right after removal, must never reach Alice, either on the chat or on General. Alice's "without bob" must not reach him. For the chat case I can wait on General receiving "to all" as a marker before asserting the chat message is missing. For the removed circle there is no marker channel left, so the negative check needs a fixed wait; three seconds seems a reasonable bound. After Bob loses the chat key, it must leave his channel list, and a new Say must return null.

The join test should also assert that General reaches Bob with a member count of 2. A topic Alice created only for herself must reach Bob without a key, and his attempt to post there must be refused. Together these cover the three paths: joining, being taken off a chat, and being taken off the circle.